Native helpers in Module1 are called through opaque short names such as prf and ppe. This makes the interop code hard to read, hard to review and hard to maintain. Callers and the doc comments should instead refer to these helpers by names that say what they do. The rename must not change behaviour.

ConstructElementAt copy-constructs a GenericDataType into _Ptr through prf when _Ptr is non-null. ReportProductCreationFailure passes the exception, cast to its BaseException base, to ppe. From how they are used, prf probably copy-constructs a GenericDataType and ppe probably destroys a BaseException. Both doc comments name the opaque identifiers too, so they are harder to follow. I am renaming them to CopyConstructGenericDataType and DestroyBaseException, and doing the same across the shared partial class: pot becomes DestroyAnsiString, ppf becomes GetWideChars, and the rest follow. I am renaming in place rather than adding wrapper aliases so that only one name exists for each helper.

All call sites have to be updated together, or the partial class will not compile. That includes the many exception cleanup helpers in other files that call ppe. The definitions need renaming as well, and I still need to check where they live. Behaviour must stay exactly the same. The null _Ptr path still counts as constructed, and the cast still relies on BaseException sitting at offset 0. A clean build, plus the existing construction and exception-cleanup paths still running, are enough to confirm this.